This HistManager file no longer compiles against the current common definitions. Define is now a static class rather than a namespace, so members such as DISP_FORM_OF_SIGNAL_VALUE need importing differently. The CSV bulk-retrieval form should default to a display format that actually exists.

Right now the file imports Talsaro.App.Common.Define as if it were a namespace. Define is now a static partial class in Talsaro.App.Common (other parts of it are being added alongside), so a plain using directive for it is wrong. The settings class also initialises dispForm to DISP_FORM_OF_SIGNAL_VALUE.IND, which is probably no longer a member of the enum. I'll switch to a using static directive so the nested DISP_FORM_OF_SIGNAL_VALUE type resolves unqualified. I prefer that over qualifying every use as Define.X, which is what another file in this set does with an alias.

For the default I'll use DEC, on the assumption that decimal is the sensible display for signal values. I still need to check the enum's actual members and look for other references to IND in the project. Because CsvEncoding and the other fields keep their values, the test worth writing is that a freshly constructed settings object has dispForm equal to DEC.